The embedded certificate-enrollment interface can only be initialized from a request today. There is no way to produce the encoded request, install the CA's response, export the issued certificate with its private key as a password-protected PFX, or give the certificate a friendly name. Anyone issuing or self-signing a certificate through this wrapper stops halfway. The full flow from request to usable certificate needs to work, with base64 as the default encoding wherever the caller can leave it out.

The enrollment interface in the CERTENROLLLib namespace declares only InitializeFromRequest, at DispId 0x60020002. Callers can hand it an IX509CertificateRequest, but they cannot get anything back out. I want to declare the rest of the enrollment surface that the flow needs. That means CreateRequest returning a BStr, InstallResponse taking restriction flags, the response string, an EncodingType and a password, CreatePFX taking a password, export options and an encoding, and a CertificateFriendlyName property with both get and set.

The way to do this is to extend the existing embedded ComImport declaration in the style it already uses: explicit DispId on every member, MethodImpl InternalCall/Runtime, and BStr marshalling for strings. I am not wrapping the calls some other way. The DispIds have to match the type library exactly: 0x60020003, 0x60020005, 0x60020006 and 0x60020011. The numbering skips 0x60020004 and the range from 0x60020007 up to 0x60020011, so the declaration order and any vtable gaps still need a look to make sure each member binds to the right slot. The encoding defaults use EncodingType.XCN_CRYPT_STRING_BASE64, which the companion enum declares as 1.

InstallResponseRestrictionFlags and PFXExportOptions are referenced here, and they probably need TypeIdentifier enum declarations of their own next to the enums in the new file, with values matching the type library. A test should run the whole path: initialize from a request, create the request with the default encoding, install the response, set and read back the friendly name, then create a PFX with a password. It should check that the PFX decodes and carries the friendly name and the private key.